The shared interface enums are being renamed, so the mail server's handling of user config messages still uses the old activity and status members and no longer builds. It must build again and keep logging the same "Processing User config message" event for each user.

Before it processes a user config message, the mail server calls ActivityLog.LogActivityEvent with ACTIVITY_TYPE.BEGIN_CLIENT_MESSAGE_PROCESSING, STATUS_TYPE.NONE and the text "Processing User config message (" plus the username. The call sits inside the try block, and the comment there says a failure is logged and does not stop the delete that follows. The filters are moving to new enum member names. For example, FILTER_MESSAGE_RESPONSE now uses adUnspecified, adBlock and adIgnore. ACTIVITY_TYPE and STATUS_TYPE are getting matching names, so the old names here no longer resolve.

I will use adLogProcessed for the activity and adUnspecified for the status. I will not keep the old names as aliases on the enums, because the other call sites move straight to the new names. The renamed members still need a check: if logged events are stored or compared by number, the values have to match the old ones. "Processed" also reads differently from "begin processing", so I will confirm that it is the right counterpart. Other uses of ACTIVITY_TYPE and STATUS_TYPE in this file probably need the same update. A test should confirm that a config message still logs this event with the username in the text, and that the message is still deleted afterwards.